Brick merging and destroying quietly swallow bad input. CubeTogether returns early on null or identical cubes and on a missing BrickCube prefab, and CubeDesyroy falls back to destroying the cube itself when a box has no parent. Real mistakes get hidden and turn into odd board states. Misuse should fail loudly where it happens, and the normal merge and destroy behaviour should stay the same.

Right now CubeTogether first prunes destroyed entries from _mergedCubes. It then bails out on a null cube, a null otherCube, the same transform passed twice, or a cube already in the merged set. After spawning, it also logs "CubeTogether: no BrickCube prefab" and returns if the loader failed. CubeDesyroy checks the parent for null before destroying it. These guards hide wiring errors, such as a collision handler firing with a stale or duplicate reference or a broken prefab path, behind a log line or nothing at all. I'm cutting them back to the one check that expresses real game logic, the already-merged test. With the guards gone, a null argument, a failed load or a parentless box throws where the misuse happens. I still need to look at whether callers can ever hand in the same transform twice, because that case no longer returns early.

The same clean-up runs through the UI and language code, so this file follows that pattern rather than inventing its own. Tests should cover the ordinary paths. Merging two distinct unmerged cubes should destroy both and spawn a BrickCube at level+1 and number+1. A repeat merge involving an already-merged cube should do nothing. Destroying with isBox should remove the parent object.